On devices whose locale writes decimals with a comma, such as German, CloudMade routing breaks. The route request URL carries coordinates formatted with a comma instead of a dot, and parsing the returned route geometry misreads the numbers. Routing should behave the same whatever the device's regional settings. The coordinates sent and read should always use a dot for decimals, as the service expects.

At present CloudMadeMapProvider builds the route URL from start.x, start.y, destination.x and destination.y by calling a bare ToString(). That uses the current culture, so under de-DE a longitude comes out with a comma. The service expects a dot and will probably reject or misread it. On the way back, each float that reFloat matches in the response is passed to Convert.ToDouble without a culture. That is also culture-sensitive. Under de-DE a value like "51.5" is likely read wrongly, since the dot counts as a group separator there. The pairs then become bogus latitude/longitude values in the Vector2 points.

The fix is to pass CultureInfo.InvariantCulture explicitly at all four format calls and at the parse. I could swap the thread culture globally, but that would leak into UI formatting. Being explicit at the wire boundary is narrower. ResourceMapProvider has the same problem in its data file reading and writing, and it is being fixed alongside. A test should set CurrentCulture to de-DE in the EngineTest base class. It should then assert two things: the route URL contains dot-decimal coordinates, and a sample response parses into the expected points.